The light minigame controller no longer compiles cleanly under the updated scripting setup. Where both System and UnityEngine are imported, a bare `Object` is ambiguous. The call that triggers the character animation also relies on a parameter name. The project needs to build again without changing behaviour.

Several scripts are being brought up to date for a newer compiler and library setup. Once `System` and `UnityEngine` are both in scope, `Object` can resolve to either type. I'm pinning it to `UnityEngine.Object` with an alias. The same goes for `Random` elsewhere. I'm not fully qualifying each use, because the alias keeps every call site untouched. Whether this file actually imports `System` and uses `Object` still needs a look, but adding the alias is harmless either way.

In the `DoOnCompleted` callback, `CharacterController.ChatacterPlayAnimationEvent(index: 0)` ties the call to the parameter being named `index`. I'm passing `0` positionally, so the call survives a rename of that parameter. That only holds if the first parameter is still the animation index, which I still need to check. Behaviour should stay the same: `StopHelp()` runs first and animation 0 plays on completion. A test should confirm that completing the help sequence still fires animation 0.